The command constructors used in this action class (AddUntracked2Deliverable, ContainerScanned, PickContainer, CompleteUnloading and DropOfflineTicket) are expected to accept only their own matching operation type rather than any IOperation. These call sites still hand over a variable typed as IOperation, so they will no longer fit that stricter contract. I want every call site here to pass the operation type its command expects, so the project builds against the tightened signatures. The workflow itself must not change: same commands, same arguments, same order of steps.

Each handler in this class follows the same pattern. It creates a concrete operation such as ContainerScannedOperation or PickContainerOperation and stores it in a local declared as IOperation. It passes that local to the matching command constructor, gets a workflow controller for the command from BabelAppContext.BabelContext.WorkFlowControllerFactory, and calls Process(false). The constructors are probably being narrowed to take their specific operation class, which is why an IOperation-typed argument no longer fits. I still need to check the command classes to confirm what their constructors expect now.

There are two obvious fixes. I could declare each local with the concrete type, or I could keep the IOperation locals and cast at the point of the call. I will cast, using the concrete type each local was just created with. That keeps every line's shape as it is, leaves the locals' declared type alone in case anything later in the method relies on it, and keeps the change mechanical. The same edit is needed in the other action class that builds ContainerScanned, SetScheduledTestingDate and ContainerListAddContainer commands, so both files should be handled the same way. The casts cannot fail at runtime, because each variable was assigned a new instance of exactly the type it is cast to a line earlier.

All other arguments stay as they are. AddUntracked2Deliverable still gets "02" for a full product and "01" for an empty one. PickContainer still uses "01", this and false. ContainerScanned still uses ContainerType.None, string.Empty and false. In the unloading scan, view.Barcode is still cleared right after the command is built. The existing comment says the NoContainerFound handler reads an empty barcode by then, and I am deliberately not touching that ordering here. CompleteUnloading and DropOfflineTicket keep their try blocks and arguments as before.

The main check is that the solution compiles against the narrowed constructors. I also need to search the rest of the project for any command constructed from an IOperation-typed variable that is not covered here. A useful regression check is that each handler still sends the same command to the workflow controller with unchanged arguments. In particular, the category keys for untracked products and picked containers should be checked, because CheckClicked reads them.